In the main controller's setup, a local variable `h_MsgCont` is declared and then assigned the serial-data message container inside the `FxConnection` builder chain, but it is never read afterwards. It adds noise and probably triggers an unused-variable warning. Remove it, keeping the setup behaving exactly as it does now.

The setup code declares `IMessageContainer h_MsgCont;` just before building `h_FxConnection`. Later in the chain it passes `h_MsgCont = Msg.newMessageContainer()...` to `setDataReportContainer`. That container still gets its "Serial data" `MessagesView` and `setClearOnClose(false)`. The assignment only stores a reference the method never reads again, so the local is dead and probably shows up as a compiler or analyzer warning. This fits a wider sweep of similar cleanups, such as redundant casts and unused usings.

The fix is to drop the declaration and pass the builder expression straight in. The argument expression is otherwise identical, so the builder calls and the container `setDataReportContainer` receives do not change. I still need to confirm that no later statement in the same method uses `h_MsgCont`. If one did, the build would fail, and the compiler will flag it at once. No behavioural test applies. A clean build without the warning is the check.